The two-pick class select base class does not compile. It imports Wizard.Data.ArenaData as if it were a namespace, but ArenaData is a field on Data, so the directive fails. The chaos candidate lookup has to go through Data.ArenaData instead.

Right now the file has a using directive for Wizard.Data.ArenaData, and the chaos branch refers to ColosseumData.TwoPickData.CandidateChaos with no qualifier. That only resolves if ArenaData is a namespace, and it is a field on Data. So the directive is an error, and the bare ColosseumData probably does not resolve either. The fix is to comment out the directive with a note explaining why, and to spell out Wizard.Data.ArenaData.ColosseumData.TwoPickData.CandidateChaos at its single use. That keeps the path explicit and doesn't pull in all of Data through a static import. The existing comments on dead usings follow the same pattern.

The colosseum card-select and class-select subclasses import the same non-namespace, so they need the same comment-out. Any bare ColosseumData in them still needs a look. The behaviour in the chaos branch stays the same: a 0 means nothing is stored, so the server is called. A test should cover compilation and that the chaos path still reads the stored candidate ids.